In the UI manager, two local variables have names that say nothing about what they hold. One is `s`, the analytics label for a completed mission. The other is `val`, the normalized value that positions the speedometer arrow. Rename both so a reader can tell what each value means without tracing its assignments. Behaviour, logged analytics strings and the arrow position must stay exactly the same.

In ShowMissionCompletePanel, a local `s` starts as an empty string. The switch over the completed Mission sets it to a label such as "TaxiMissionComplete" or "TutorialComplete". It is then passed as the value for the GameEvents.MissionState event to AnalyticsManager.LogEvent. If no case matches, the empty string still goes out. I will keep that fallback as it is, because changing what gets logged is outside this cleanup. I'm calling the variable `missionState`, which matches the event name it is logged under. In the speedometer update, `val` is movingCoef divided by one plus CarController.instance.CurrentMaxSpeedBoost. It is the input to Mathf.Lerp(118, -118, …) for the arrow's z angle. The comment above it already describes it as a fraction in 0..1, so `speedFraction` fits.

These are pure local renames. Nothing outside these two methods can reference either name, so nothing else has to change. I'm keeping the existing comment, because it still explains the normalization and the clamping. There is no behavioural edge case to worry about. Any check only needs to confirm that each mission still logs the same label string and that the arrow angle for a given coefficient and boost is unchanged.